The student PC UI source files are cluttered with using directives that nothing in them references. Some of these name namespaces such as StudentPC.UI and Student.PC.UI.UserControls, which sit outside the DRAVOFEN naming scheme. The clutter obscures each file's real dependencies and gets in the way of namespace cleanup. Each file should import only what it actually uses.

This file imports StudentPC.UI.Components, Student.PC.UI.UserControls and StudentPC.UI. It also imports DRAVOFEN.Student.PC.UI.UserControls and DRAVOFEN.Student.PC.UI.Common, which probably hold what the code actually needs. My guess is that the three odd-looking imports are leftovers from earlier namespace names and nothing in the file resolves through them. Other files have the same kind of dead imports, for example Dal, Exam, Model.HWItem and Core.ViewModels, so I am clearing them out across the UI project instead of patching one file.

The risk is that a type resolves only through one of these namespaces, or that dropping a namespace changes which type a simple name binds to. I am not touching the namespace declarations themselves, only the usings. A full build of the solution is the test. If it compiles with no new errors or ambiguity warnings, behaviour is unchanged, since using directives have no runtime effect. Extension methods need a look, because an import such as DRAVOFEN.Utils.Expand can be in use even when no type name from it appears.